A newly created configuration, one not loaded from a saved profile, has keyer settings with no macro slots. When the keyer window fills its ten macro boxes from these settings, it has nothing to read. A fresh configuration should carry ten empty macros, the same as a loaded profile without keyer settings.

At present the configuration class initialises WkConfiguration with a bare new WinKeyerConfiguration(). Per the intent I'm writing into the doc comment, FileManagement.LoadConfig fills in ten empty macro slots when a saved profile has no keyer settings. A configuration built in code skips that path, so WkMacros is probably null or empty, and the keyer window then indexes into it for its ten boxes. I don't want to patch the window to guard against a short list, and I don't want to change WinKeyerConfiguration's own default without checking its other users. So I'll set the default here with an object initialiser: WkMacros becomes a list of ten empty strings. That brings the in-code default in line with what the loader produces.

A profile that is loaded still gets whatever LoadConfig assigns. I still need to check how LoadConfig decides to fill the slots, and whether it replaces or appends to the list, so a loaded profile doesn't end up with twenty entries. A test should build a default configuration and assert that WkMacros holds exactly ten entries, all empty.